The project's annotation attributes do not build. The collection-access attribute exposes a property whose type does not exist, and the assertion-condition attribute probably names conditions no type defines. There is also no attribute to mark a value as never null. The annotations should compile and support null, assertion and collection-access hints.

The annotations namespace already has an attribute with a public CollectionAccessType property and a private setter, and an AssertionConditionAttribute that the doc comments point to. Nothing defines the CollectionAccessType enum, or probably the condition enum the assertion attribute takes, so the file cannot compile. Code elsewhere probably wants to put a not-null marker on methods, parameters, properties, delegates, fields and events, so I am adding a sealed NotNullAttribute with those AttributeUsage targets.

I am keeping the member names close to the conventions analysis tools already know: Is_True, Is_False, Is_Null and Is_Not_Null with values 0 to 3. CollectionAccessType must be a [Flags] enum because access kinds combine. UpdatedContent is ModifyExistingContent or-ed with 4, so it always includes the modify bit. I still need to check that every file using these types has the right using directive. A test should check that the project builds, that the enum values are as stated, and that the flag combination holds.